Once the player has made a first attack and both fighters' animations have finished, the opponent's decision step fires an attack and hit exchange on every tick. The animations restart constantly. Each exchange should happen once, and the next should wait until both clips have played out.

Right now OpponentMakeDecisions checks isOpponentIdle && isPlayerIdle. Both flags start false, and only the animation controllers' reset callbacks set them true. Nothing ever clears them, so once both are true the branch runs every tick. Each tick it sends PlayAttackingModeAnimations(20) to the player and PlayGettingHitsAnimations(7) to the opponent, which restarts the clips before they can finish.

The fix is to clear the idle state as soon as an exchange fires. I'll call SetOpponentState inside the branch. It needs to set both flags back to false, and I still have to check that it does exactly that. Clearing the flags in the same branch is better than adding a cooldown timer, because the controllers' reset callbacks already signal when each clip has finished. A test should show that one exchange fires when both flags become true, nothing fires on the following ticks, and the next exchange fires only after both callbacks run again.